The tests step frames with their own loop, and that loop keeps going after the game quits. The console driver stops at quit. Tests should drive the game exactly as the driver does, so that what they check matches real play.

The test class has a private Run that clears Input.held, fills it with the held names and calls Engine.Frame a fixed number of times. The console driver does the same but also stops once Engine.quit is set. So a test that runs past a quit keeps stepping a game the driver would have halted. Having two copies is why they drifted apart.

I'll move the loop, with the quit check, into one public method on Scenes that takes an IEnumerable<string>. The driver's skipped words and the tests' params array can both pass straight in. The test Run stays as a one-line wrapper so existing calls don't change. While I'm in the file, the boss test stores an unused bullet local, so I'll drop it. A test should pin down that no further frames run after quit. Other test helpers probably deserve a look too.